The booking editor has two bugs. First, saving a booking adds fixed hours on top of whatever the date pickers hold. If a picker value already carries a time, the stored check-in and check-out times drift away from 14:00 and 10:00. The day should always get exactly 14:00 for the start and 10:00 for the end. Second, removing a guest from one booking deletes that person's guest rows from every booking. Only the row on the current booking should go.

On save, frmFoglalasSzerkeszto_Save sets szobafoglalas.Tol to dtTol.DateTime.AddHours(14) and Ig to dtIg.DateTime.AddHours(10). That only gives 14:00 and 10:00 when the picker value sits at midnight. If the editor opens an existing booking, the picker probably holds the stored 14:00 already. Saving again would then push it to 04:00 the next day, and every further save shifts it more. Truncating to the day with .Date before adding the hours makes the result depend on the day alone, and repeated saves stay stable. I keep the hour constants inline, and I rewrite the comment to match the new behaviour.

In the guest removal handler, the in-memory collection loses the right entry: the first item with the selected SzemelyID in this booking's SzobafoglalasiVendeg. But the follow-up RemoveRange on dbContext.SzobafoglalasiVendegek filters only by SzemelyID. Anyone who has stayed in other bookings loses those guest rows as well. I am adding the condition SzobafoglalasID == szobafoglalas.ID. I keep the explicit context removal rather than relying on the collection removal alone, because removing from the navigation collection probably only orphans the row and does not delete it. One thing needs a look: for a new booking that is not saved yet, the ID may still be 0. In that case the context query finds nothing, and the collection removal has to be enough. That case is worth checking by hand.

Tests should cover three things. Saving twice must keep Tol at 14:00 and Ig at 10:00 on the picked days. A picker value that carries a time must still store 14:00 and 10:00. Removing a guest who also appears on another booking must leave that other booking's row in place.